The code that builds a BindingParameterKey has a long type check that picks between numeric types and everything else, but both branches do the same thing. This makes it look as though numbers get special handling when they don't. Collapse it so the code plainly shows that every value is bound as its string form.

Right now, after setting SourceColumnName and setting Type to DbType.String, the code tests objValue against float, short, Int32, Int64, Decimal, Double, UInt16, UInt32 and UInt64. Both the numeric branch and the else branch assign objValue.ToString() to bpk.Value, so the test has no effect on the outcome. It only misleads readers into hunting for a difference between the branches, and it makes them wonder whether other types such as byte or sbyte were left out on purpose. One could instead give numbers a real difference, such as invariant-culture formatting, but that would change the bound text. This is meant as a pure cleanup, so I'll leave behaviour as it is.

I'll replace the whole conditional with a single assignment and reword the comment so it says that numbers and text alike are bound as their string form, unescaped. Culture-dependent ToString output and a null objValue behave the same as before. The null case would still throw if it reaches this point, which probably deserves its own look. A test should confirm that an Int32, a Double and a string each produce bpk.Value equal to their ToString(), with Type set to DbType.String.